The Mechanical Visualiser has two problems. Its toolbar icon does not load from the installed package. When a building's prefab has a child with its own block (with a different BaseZ), its transput markers are drawn at the wrong height. Both should work for the selected building.

The gizmo callback stores whatever blockObject it is handed in the static _blockObject, and marker positioning later reads BaseZ from that field. If the prefab has a nested child carrying its own BlockObject, the callback runs for it too. Whichever block came last wins, so markers shift by the child's BaseZ. I will resolve the block from Selection.activeGameObject with GetComponentInParent instead, so it is always the selected building's block. That means I must check that Selection.activeGameObject cannot be null at this point; the early return above probably guards it, but it needs a look. The existing null check on _blockObject stays.

The icon attribute points at Packages/TimberVisualiser/…, which is not the package name. It should be Packages/com.battery.timber-visualiser/…, to match the other panel and the repository paths. A test should give a child a BaseZ of 3 and assert that the markers stay at z 0, with nothing at -2.50.